The header of the CalraRelToDoForm class is hard to read and review. Every using directive and every private field has an empty line after it, so the imports and the long list of form controls and data lists cover about twice the screen space they need. This makes it hard to scan which controls and lists the form declares, and it does not match how such headers are normally laid out. I want the imports and field declarations written compactly, one per line with no blank lines between them. The form must behave exactly as before.

Right now the namespace block opens with a run of using directives, from System through BrariNor.model, and each one is followed by an empty line. The CalraRelToDoForm class, which derives from CalraRelForm, then declares a long series of private fields in the same style. These are the components container, the settingGroup box, the labels, checkboxes, combo boxes and date pickers for appointment, privacy, priority, start and end, customer, opportunity, supplier, project, reminder, employee, contacts, task and e-mail, then the subject, description and link text boxes, the load and send buttons, the ResourceManager, and finally the paired List and BindingList fields for priorities, employees, customers, opportunities, suppliers, projects and tasks. Every declaration has a blank line after it.

None of those blank lines carries meaning. They don't separate groups; they alternate mechanically, so a label and its control, or a List and its BindingList, sit no closer together than unrelated fields. That spacing is the whole reason the header is hard to scan. The fix is purely about whitespace. I'll delete the empty lines between consecutive using directives and between consecutive field declarations, and leave each declaration on its own line.

I thought about going further and regrouping the fields, for example with a blank line between the control fields and the data lists, or sorting and trimming the using directives. I'm not doing either here. Regrouping is a judgment call that would be better argued on its own. Removing imports needs a check of what the rest of the file actually uses; System.Reflection and System.Runtime.CompilerServices are candidates worth a later look, but I won't assume they're unused. Keeping this change to whitespace means a reviewer can confirm at a glance that it alters nothing else.

I want to keep the structural blank lines. The empty line between the last using directive and the class declaration stays. So does the one between the last field, taskBindingList, and the CalraRelToDoForm(string subject, string message) constructor. Both mark real boundaries. The order of the fields and their initializers, such as components being set to null, stay exactly as they are. Field order can matter if anything reflects over the form, and I'd rather not find out.

Nothing else has to change. Field names, types and access modifiers are untouched, so the constructor, the designer-style initialization and any code that refers to these controls or binding lists keep working. No other file depends on blank-line layout. The one thing I'd still check is whether the project has a formatter or style rule that would put the blank lines back. If so, that configuration needs a look so the compact layout survives the next format pass.

For testing there's no new behaviour to pin down. The meaningful check is that the project still compiles and the to-do form opens with the same controls populated as before: priorities, employees, customers and their contacts, opportunities, suppliers, projects and tasks. If there's an existing UI or smoke test that creates CalraRelToDoForm, it should pass unchanged. A whitespace-insensitive comparison of the file before and after should show no differences, which is the simplest proof that this is layout only.